Saving a price list fails or matches the wrong rows when a product's batch or color contains an apostrophe, because the duplicate lookup breaks on those values. Duplicate detection should work for any batch or color text, including quotes and empty values, so price entries save correctly.

The duplicate check builds a DataTable filter expression for dsParty.PriceList.Select by concatenating dr.Batch and dr.Color straight into single-quoted literals next to FKProdID and MRP. A batch like O'Neil ends the literal early, so Select throws a syntax error or the expression parses into something other than what is meant. A null Batch or Color also concatenates as an empty string, which is probably what we want, because the left side already wraps the column in IsNull(...,'').

The smallest fix is to coalesce each value to an empty string and double its apostrophes, which is the escape DataTable expressions accept inside quoted literals. Rewriting the lookup as a LINQ query over the typed rows would avoid string building entirely, but it is a bigger change at this one call site. FKProdID and MRP are numeric and stay as they are. A test should cover a batch or color with an apostrophe, a null value, and a plain value, and check that an existing duplicate row is still found in each case.